Three problems in the compression helpers. Compressing a single file with a password produces a zip that opens without any password, so the protection asked for never happens. Compressing a whole folder writes the archive under the folder's own path, apparently as a nameless ".zip" inside it, and the folder is then deleted. The result should be PASTA.zip beside the folder. Path handling also assumes a backslash separator, so these routines misbehave off Windows, where the tests run. Password-protected zips must really require the password, and folder archives must survive next to the removed folder.

In the single-file routine, the code creates a ZipFile, calls AddFile, and only then sets zip.Password. With this library, as I understand it, the password is captured per entry when the entry is added. So the file goes in before any password exists, and it is stored unencrypted even though Encryption is set to PkzipWeak afterwards. The fix is to reorder: set Password when sPassword.Trim() is not empty, then call AddFile. I keep the other settings as they are. A test should compress with "segredo", check that extracting without a password fails and leaves a non-empty message, and check that extracting with the password restores the original text.

The folder routine saves with CompactFile.Save(sDiretorio_Origem + sExtensao). By the time it saves, sDiretorio_Origem probably ends with a separator. That would give a file called just ".zip" inside the folder being compressed, which matches the old doc comment's empty name. The folder is then deleted, and the archive probably goes with it. Path.GetDirectoryName on a path with a trailing separator returns the folder path without that separator. Appending the extension then gives PASTA.zip in the parent. I still need to confirm the trailing separator really is always added before Save. If it isn't, GetDirectoryName would climb one level too high. I'll also rewrite both summary comments so they describe PASTA.zip created beside the deleted folder. A test should create PASTA with two files, compress it, assert that the folder is gone, and open PASTA.zip to check the entries.

The third issue is LastIndexOf("\\"), which is used to find the parent of the destination directory in the extraction path. On Linux that finds nothing, returns -1, and Substring throws. I'll search on Path.DirectorySeparatorChar instead of reworking the logic around Path.GetDirectoryName, because that keeps the behaviour the same on Windows. The same pattern sits in Diretorio_Padrao in the functions file, and I'll change it there too, along with its comment.

Edge cases: a blank or whitespace-only password must still produce an unencrypted entry. That already happens, because Password is only set when the trimmed value is not empty. The tests use temp folders with a separator at the end, so they exercise these paths on whatever platform runs them.